When code is generated with an environment for a timer that has no action timer, the environment seems to be ignored. The output may then miss environment-specific settings. The timer-only path should honour the environment just as the action-timer path already does.

In GenerateCode(environment), the TimerWithActionTimer branch passes the environment on to base.GenerateCode(environment). The other branch calls the parameterless GenerateCodeWithTimerOnly(), which probably ends in base.GenerateCode() and so drops the environment. I plan to add an overload that takes the environment. It keeps the same blending decision: use GeneratePlainBlendingCode() when blending is on and the action is "#TimerStop", or when blending is on, the reset flag is off and the action is not "#Timeout". In every other case it falls through to base.GenerateCode(environment). I am adding an overload rather than changing the old method's signature, because the parameterless GenerateCode() probably still relies on it.

I still need to check that this condition matches the existing parameterless version exactly, so the two entry points cannot drift apart. Tests should check that a timer-only call with an environment gives environment-aware base output. They should also check four cases: blending with "#TimerStop" gives the plain line, blending without reset and not "#Timeout" gives the plain line, blending with "#Timeout" reaches the base, and blending with the reset flag set and a neutral action reaches the base.